The VCA plugin test form misbehaves with real image folders and repeated start/stop. When a folder holds images of different sizes, the later ones reach the channel as frames of the wrong size. When an image's width does not fill whole 4-byte rows, its pixel arrays come out shifted. Stopping and at once restarting the channel can leave two workers feeding frames. Images can be reloaded while a worker runs. Every drawn result leaks bitmaps, pens and graphics. I want every frame to match the channel's size and keep correct pixels, one worker at a time, and no leaks.

The form loads every image in the chosen folder with LoadImage and turns each into a byte array with ImageToArray. Only the first image sets ImageWidth and ImageHeight. A later image keeps its own size in its array. The worker then calls InitActiveChannel with ImageWidth and ImageHeight and hands each array to ProcessFrame, so an image of another size reaches the channel as a frame it cannot take. The array also has to be ImageWidth*ImageHeight*3 bytes. I will scale any later image to the first image's size before converting it. I prefer this to rejecting such images, because the folder should still replay in full. Both the loaded bitmap and any scaled copy get disposed once their bytes are out. LoadImage closes its stream right after building the Bitmap, and GDI+ may still read from that stream later. So I copy the loaded bitmap into one that holds its own pixels, and then close the stream.

ImageToArray and ArrayToImage each do one Marshal.Copy of Width*Height*3 bytes from Scan0. That is right only when Stride equals Width*3. At 24 bits per pixel, GDI+ pads each row to a multiple of 4 bytes. At a width of 5, a row is 15 bytes of data but 16 bytes apart, so every row after the first is shifted. The current comment says arrays "round-trip at equal width". That holds because both directions are wrong in the same way, while the array still does not match the real pixels. I will copy row by row, reading Width*3 bytes at y*Stride from the bitmap and placing them at y*Width*3 in the array, and the same in reverse. The caller's array layout stays packed, which is what the channel expects.

The start/stop handler clears ImageProcessingRunning to stop and sets it to true before Start. If the user stops and starts again quickly, the old worker may not have seen the cleared flag yet. It then sees true again and keeps looping beside the new one, on the same channel. The handler probably assigns a fresh thread to ImageProcessThread on each start, so the worker can check whether it is still that thread. I add the check to both the outer while and the per-frame break. That is lighter than joining the old thread on the UI thread, which could hang the form during a slow ProcessFrame. While a worker runs, buttonLoadImages is disabled so Images and the frame size cannot change under it. Stopping enables it again.

ShowMetaData assigns a new bitmap to pictureBoxMeta.Image every time and never frees the old one. I will keep a reference, assign the new image, and then dispose the old one. That way the picture box never holds a disposed image. Each target also creates a Graphics and a thickPen that are never disposed, plus a throwaway new Pen(Brushes.Red) inside a DrawLine. I will use Pens.Red there and dispose thickPen in both branches and the Graphics at the end of each iteration.

One edge case is a folder whose only image sets the size. It is never scaled and behaves as before. ShowMetaData sits in a catch-all, so a failure there stays silent, and I should check that the dispose order does not throw into it.

Tests should pin down a few things. A folder mixing sizes yields arrays all of ImageWidth*ImageHeight*3 bytes. A 5-pixel-wide bitmap puts the pixel at (0,1) at byte 15, and its array round-trips through ArrayToImage unchanged. After the next drawing, the replaced picture is disposed. A stop followed by an immediate start lets the first worker end while the second stays alive. The drawing test needs the form shown so workers marshal onto the test thread.